The main window's menu click handlers all carry an attribute that tells the JIT never to inline them, and the same marking is scattered over many other methods in the project: forms' Load, Dispose and InitializeComponent methods, report loaders, small setters, helper classes. Nobody can say why it is there, it adds noise to every handler, and it suggests a dependency on stack frames that the code does not seem to need. The menu handlers should be plain methods like any other, with the menus working exactly as before: opening module tabs, refusing duplicates, and exiting.

Each handler in this part of the main form (BaseInfoMenu_Click, DepartmentMenu_Click, StockInMenu_Click through PaymentMenu_Click, SalesSummaryMenu_Click, StockInSummaryMenu_Click, ExitMenu_Click, and the empty EmptyMenuA_Click, EmptyMenuB_Click and EmptyMenuC_Click) is marked with MethodImpl(MethodImplOptions.NoInlining). That is the only reason the file imports System.Runtime.CompilerServices. The handler bodies create a module form, stop if a tab with the same caption is already open, and otherwise add a tab and embed the form. ExitMenu_Click just calls Close. None of that logic needs to change.

The attribute buys nothing here. These methods are wired to menu events and run through delegates, so the JIT would not inline them into a caller anyway. The empty handlers do nothing, so keeping them in their own frame changes nothing either. The only observable effect of NoInlining is on stack shape: stack traces and code that walks frames, such as calling-assembly lookups. In these handlers it mostly costs readability and implies intent that is not there. I want to remove the marking rather than document it. The other option the code invites is adding comments like the one on menuTree_AfterSelect, which explains the attribute. That would entrench something nobody relies on.

This file is not the only place. The same attribute sits on InitNavItemStyle, menuTree_AfterSelect, TMoney.MoneyToUpper, CreateCode, the frmReport loaders and ShowInReport/ShowOutReport, the PMember constructor and handlers, designer Dispose and InitializeComponent methods, InitializeComponentForeign, the MetadataTokenResolver methods, and an empty Initialize whose summary says NoInlining keeps every call an actual call. I remove it everywhere in one pass so the project is consistent. Wherever the import then becomes unused, it goes too. That summary on Initialize describes only the attribute and should be reworded or dropped so it does not describe something that is gone. The comment on menuTree_AfterSelect about the attribute needs the same treatment.

Before removing the attribute, I need to check whether anything reads the call stack and expects one of these methods to be its own frame. Candidates are Assembly.GetCallingAssembly, StackFrame or StackTrace inspection, and MethodBase.GetCurrentMethod. MetadataTokenResolver and the AssemblyLoader.Load0 call in the PMember constructor deserve the closest look, since loader-style code is where frame assumptions would live. If something there does depend on the frame, that method keeps its attribute and gets a real comment. In this file, I also confirm that nothing else uses System.Runtime.CompilerServices before dropping the using.

Verification is mostly about behaviour staying the same. The solution must build without the imports. Each menu item must still open its module in a new tab. A second click on the same item must not add a duplicate tab. Exit must still close the main window and the embedded forms with it. If there is any automated UI coverage, a test that clicks each menu twice and counts tabs by caption would pin the duplicate check. A smoke run of the report screens and PMember save would cover the other touched files.